The signed-in user tests fail or break too easily. When a draft is saved under Ayşe's primary post, either by default or through a proxy save by Burak, they require the owner position snapshot to read exactly "Bilgi İşlem Müdürü". The tests should pin only what matters in those two cases: which user position becomes the owner, and, for the proxy save, who the acting creator is. The full snapshot text can stay checked where a non-default post is explicitly chosen. The multi-line doc comments in this test class should also be shortened to one line each.

Right now the test that compares the default post with an explicitly chosen post checks `byDefault.OwnerUserPositionId` against `org.APrimary`. It also checks `byDefault.OwnerPositionSnapshot` against the literal "Bilgi İşlem Müdürü". The proxy test does the same pair of checks on `draft` after `SaveDraftAsync` runs with Burak as the actor and Ayşe as the owner. So both tests tie themselves to the exact title string that the seed gives the primary post. That is probably more than they are meant to prove. Their point is that the primary position is chosen when no position claim is given, and that a proxy save records Ayşe's position but Burak as the actor.

I'll remove only those two snapshot assertions and keep the `OwnerUserPositionId` checks, which already confirm the right post was picked. I won't loosen the chosen-post case. The test that passes `positionClaim` still checks `OwnerPositionSnapshot` against "Strateji Müdürü" and `OwnerDepartmentSnapshot` against "Strateji". So snapshotting is still covered in the one case where the snapshot should differ from the default. The proxy test keeps its `CreatedByActorUserId` and `CreatedByActorFullName` checks. I still need to look at how the primary post's title is seeded and snapshotted, to confirm the literal is really unneeded and not hiding a real mismatch.

Alongside this, I'll shorten the class summary and the summary on `SeedAsync` to one line each. The content is trimmed but keeps the signed-in user as document and template jobs see it, plus the number counter, and who holds which post, with Rana approving proxies. No other files need to change.